When two agendas share one form type, as the two VA dispatcher agendas do, clicking the second agenda's ribbon button brings up whichever of their documents comes first. It should bring up that agenda's own document. Otherwise the user ends up in the wrong agenda, and closing the window closes the wrong one.

When an agenda already has an instance, the code looks for its document. It checks tabbedView.Documents first, then tabbedView.FloatDocuments. A document matches when framedForm.Control.GetType() equals agIdentity.FormType, and the first match gets Controller.Activate. Two agendas share the DispatcherVaMainForm type, so the first VA document always matches, whichever VA button was pressed. I'll compare the document's control by reference with agIdentity.Instance instead. That is the instance the agenda already holds, so the match is exact. Filtering by type plus some other attribute would still be guessing, while the instance reference cannot be ambiguous. The docked-then-floating search order stays as it is, and only the comparison in both loops changes.

The test should open both VA agendas and then the spare parts agenda, then press the second VA button again. It should pin down three things. The active MDI child's Tag is that agenda's. Only that agenda's bar button is down, which is worth checking because the button state may be driven elsewhere. After bbZavritOkno, two documents remain and the second VA agenda's is not among them.